Scramble can only play eight cues today: clock tick, time expired, good and bad result, milestone, victory, game start and letter click. Some moments get no distinct sound: pressing an already-used button, an unusually large result, and completing a side word, both ordinary and big. These should have their own audio feedback, played from .wav files in the game folder like the existing cues.

Sounds are chosen by an enum in common whose values index straight into the soundFiles array. The comment on the enum says both must stay in the same order. Today the enum ends at letterClick and the array ends at "letterClick.wav", so a new cue needs an entry in each. I append four values, usedButton, largeResult, wordFinished and wordFinishedBig, after letterClick, and add the matching file names at the end of the array in the same order. Appending keeps every existing index unchanged, so current callers still play the same files. I could have moved to a name-based lookup, but the existing index scheme works if the order is kept.

The game code still has to call these cues at the right points; finishing a side word is the first. Four new .wav files must ship in the game folder. A test should finish side word 1 with the sound log turned on and assert that "wordFinished.wav" is recorded.